The invoice-issuing control in FPManagement does not build against the rest of the project. It still declares itself in the old PeldaLin.GARVODOR.FPManagement namespace and imports the Validator and Properties namespaces from there, while the surrounding code now lives under PeldaLin.IEDP. It also calls Jint and Newtonsoft.Json APIs that the currently referenced library versions no longer provide. The control needs to compile and behave as before: template JSON must still load into XML, and item and grid-cell formulas must still evaluate to values that feed the invoice fields.

FPKJControl sits in the PeldaLin.GARVODOR.FPManagement namespace and pulls in PeldaLin.GARVODOR.FPManagement.Validator and .Properties. The rest of the module is being moved to PeldaLin.IEDP.FPManagement, including the validator list class, CheckCA, IOService and the report classes, and a Properties.Resources class for the row add and remove glyphs now lives under PeldaLin.IEDP.FPManagement.Properties. Left as it is, the control cannot see those types, and any code that names it under the new namespace cannot see it either. I will rename the namespace and both usings. The other classes in this module probably already match, but that needs a check.

The second problem is the libraries. The control holds a Jint.JintEngine and calls Run to evaluate formulas. It also uses JavaScriptConvert.DeserializeXmlNode to turn designerInfo.FPMB into an XmlDocument, and it does that twice: once when loading controls and once when merging the mxdata node. The referenced Jint exposes Engine and not JintEngine, and current Newtonsoft.Json has JsonConvert where JavaScriptConvert used to be. The formula-check class in the same module is moving to Engine with the same call pattern, and the template loader is moving to JsonConvert.DeserializeXmlNode. I will follow those so the whole module uses one idiom and does not carry a local wrapper for the old API.

The tricky part is keeping Run's behaviour. Run returned the script's completion value as a plain CLR object, and the callers test for null and then format the result. With Engine, Execute returns the engine itself, so I need GetCompletionValue().ToObject() to get back a CLR object that those null checks and conversions can still use. The formula text comes from FormatJS over ParseFormula or ParseGridCellFormula after RemoveNumUpper. I will pass ParserOptions with Tolerant set to true so sloppy but previously accepted scripts still parse, and I will use the same options as the checker does. Numbers will likely come back as double, which is probably what Run gave too. The value-handling code after the null check still needs a look, in case it assumes a narrower type. An empty completion value should still turn into null, so the existing continue branches keep working.

One engine instance is kept per control and reused across item formulas and every grid row, the same as before. If the script defines global variables, they persist between calls as they probably did under JintEngine. I am not changing that here. DeserializeXmlNode with a single root key should produce the same root/version and root/mxdata nodes as before, because the code selects those paths right away. A template whose JSON has more than one root would throw, the same as before.

Tests should check three things. First, a simple arithmetic item formula evaluates to the expected number through the new Execute path, and a grid-cell formula works against a row's controls. Second, an empty or blank formula still produces null, so the branch that skips it runs. Third, a sample FPMB string deserializes so that root/version and root/mxdata can be found, and the mxdata import still places the imported node under that root. A build of the whole module confirms the namespace renames line up.